The requests tab and the friends tab of the friends window are two near-identical views. Each keeps its own row pool, its own "NoneLayer" setting, its own hookup to FriendMode updates and its own redraw into scrollView/grid with the "none" placeholder. They differ only in which list they show and which update code they react to. Any fix or tweak to tab behaviour has to be made twice and can drift. The two tabs should share one implementation while looking and behaving as they do now.

Right now FriendApplyListView and MyFriendListView both extend BaseView directly and each carries the same code. Each builds a rows list in Init and redraws in HandleAfterOpenView. Each subscribes to FriendMode.dataUpdated, and each calls FriendListItem.ShowList when its code arrives. The only differences are the source list (applyList against friendList) and the code (UPDATE_APPLY against UPDATE_FRIEND). I'll pull the shared part into a generic abstract base, FriendListTabView<T> : BaseView<T>, with two abstract properties: the list and the update code. Each tab then overrides just those two. DataUpdated checks the code and calls HandleAfterOpenView to redraw, so the separate updateView helper goes away.

For the base class to expose one list type, ShowList can't stay generic over List<TP> with TP : PRelationApply, because List<T> isn't covariant. I'll change it to take IReadOnlyList<PRelationApply>. That needs a look at whether applyList and friendList convert to that type, and whether any other caller of ShowList breaks. Behaviour should stay the same. A test should pin down three things: each tab redraws only on its own code and ignores the other's; a redraw with an empty list shows "none"; and opening the view still fills the grid right away.